The multi-channel planner matches a station to its history, to pair records, to current channels and to Forget by a frequency distance. That distance is set by the slot-1 drop-out time, which is measured in seconds. The channel plan does its own near-tone matching against a bare 30 Hz literal. The two can drift apart, and changing the time-out silently changes how close two tones must be to count as one station. Both components should use one shared frequency tolerance. The planner's default channel limit and its "keyed together" overlap threshold should also come from the channel plan's definitions, not repeated literals.

Right now `MultiPlanner.Tick` assigns each measured station to the first `_seen` entry whose tone lies within `DropAfterS1` of it. The occupancy check compares a history entry to a current channel with that same bound. `LastSeen`, `Forget` and the pair lookup in `_together` use it too. But `DropAfterS1` is also the number of seconds a slot-1 occupant may go unseen before it drops out, which is its real job in the `occupied` test. So one constant carries two meanings, one in hertz and one in seconds. Any tuning of the slot-1 grace period would quietly widen or narrow frequency matching.

The channel plan has the same idea with its own number: when it carries a previous slot forward, it looks for a station within a literal 30 Hz. The planner builds its candidates and channels to feed that plan, so the two should agree on what "the same station" means. If the planner merges two tones that the plan treats as separate, or the other way round, a channel can be kept in one place and dropped in the other. I want one named tolerance, `ChannelPlan.KeepHz`, to replace the 30 in the plan. The planner should refer to that tolerance everywhere it currently abuses `DropAfterS1` as a distance. The time comparisons must stay on `DropAfterS1` and `DropAfterS`, so the slot-1 grace period and the shorter drop-out for other slots keep working as they do.

I could give the planner its own hertz constant instead. The plan is the consumer, though, and a second constant would just reintroduce the risk of the two drifting apart. Putting the tolerance on `ChannelPlan` and referring to it from the planner keeps a single source.

The same reasoning covers two other literals. `Tick` defaults `hardMax` to 4, and the plan does the same, while the plan's comment says the host limit may lower `MaxChannels` but never raise it. Both defaults should be `ChannelPlan.MaxChannels`, so that changing the cap cannot leave a stale 4 behind in one place. The 0.15 overlap that refreshes a together-pair is a tuning value that belongs next to the plan's overlap handling, so I'll name it `ChannelPlan.TogetherOverlap`. I should check whether the plan's own overlap fallback uses a matching threshold, and use the name there too if it does.

There are edge cases. If `DropAfterS1`'s numeric value differs from the new tolerance, matching behaviour really does change: stations that were merged may now start separate entries, or the reverse. `Forget` also drops current channels, manual ones included, within that distance, so its reach changes with it. I intend the new value to follow the plan's existing 30 Hz, so the plan's behaviour stays put. The `<=` and `>` boundaries in the matching and in `Forget` keep their direction. The pair refresh stays at "greater than or equal to" the threshold.

Tests should pin several things. A station drifting within `KeepHz` of an entry joins it, and one just beyond starts a new entry. `Forget` removes a channel exactly at the tolerance and keeps one just outside. `LastSeen` returns negative infinity when nothing is within range. An occupant of slot 1 still survives the longer time-out while other slots drop after the shorter one, which shows the time role of `DropAfterS1` is untouched. A pair refreshes when overlap equals the threshold exactly. And both default `hardMax` values equal `MaxChannels`.